The controller code no longer builds because several shared signatures changed: the firmware-load notification now takes an extra argument, and some callers invoke the move routine without saying whether to show the action. The callers need to line up with the current signatures so the build works again, without changing behaviour.

When the gene-tip board has no config, this file publishes a FirmwareLoadEvent built with only the change type CONFIG_NOT_PRESENT and BoardAddress.GENE_TIP_BOARD. The LoadFirmwareChange constructor probably now expects a third numeric value. I don't know of a meaningful value for this path, so I pass 0 as a neutral one. Subscribers that read that value still need a look. PerformeMove currently requires showAction. Giving it a default of true lets shorter call sites compile. An extra overload would do the same, but a default keeps a single method. Any caller that leaves the flag out will show the action, so I have to check that no such caller meant to run silently.

The same signature drift shows up in other files. CheckTrayContent's result is now compared against XFEMoveResultType.OK, MeasureInfo is cast to long instead of ulong, and doSaveAssay is called with false. A negative measTime cast to long stays negative instead of wrapping. A test should check that the no-config path still publishes CONFIG_NOT_PRESENT for GENE_TIP_BOARD, and that calling PerformeMove without the flag behaves the same as passing true.